Requesting the same loading-screen avatar twice before its first asynchronous load finishes throws, because both load callbacks try to add the same path to the avatar cache. A duplicate request should instead count as one more use of the cached entry, so the dialog keeps working.

In CommonDialog, the avatar texture under "ResLoadingBG" is loaded with AssetBundleLoader.AsyncLoadMainAsset. The callback wraps the texture in a new AcatarData and calls AvatardataDic.Add with AvatarPath as the key. If a second request for the same path starts before the first finishes, both callbacks run, and the second Add throws on the duplicate key. An indexer assignment would avoid the throw, but it would drop the first entry and lose its use count. So in the callback, if the key already exists, I increment UseNumber on that entry and return without creating a new AcatarData.

The texture handed to the later callback is then unused, so whether the loader needs it released still needs a look. I also need to check that the release path decrements UseNumber and removes the entry only at zero. A test should fire two loads of one path, finish both, and expect no exception and one entry with its UseNumber raised by one.